Double-clicking a quote in the document query screen does not open that quote correctly. The status check seems to query the wrong thing, and the quote form opens without the selected quote loaded. Users need to open any listed quote and print it from there.

The double-click handler reads the quote ID from cell 8 of the current row into idCotizacionConsulta. It then calls getSelectQueryReporte with "Estatus" as the first argument and "Cotizaciones" as the second. Other calls probably take the table first and the column second, so this asks for a table called Estatus. That would explain why capturar comes back wrong. The handler then builds frmCotizar with the quote ID as the first argument and "No" as the last. The constructor probably expects a date format first and the quote to load last. So the form gets garbage where the date format should be, and it has no quote to show.

I'll swap the table and column arguments to match how the helper is used elsewhere. I'll pass formatoFechaSQL first and the cell-8 ID as the last argument, and keep the print-toolbar setup as it is. Calling the constructor in its intended way is better than working around it in the form. I still need to confirm that column index 8 is the ID column (Column27, IDCOTIZA) now that the grid columns are data-bound. A test should double-click a quote row and check that frmCotizar opens with that quote and with no error.